The project does not build. One form carries a per-race championship PDF layout that nothing calls. It was written against a different timing model and refers to members this codebase does not have, such as ID_DateTime, globals.GetSyncAdjustedTime, iscrizioni.micro and gare.datetime_start. The same file also has unused using directives. The goal is a clean build, with the dead layout kept in the source for later rather than deleted.

This form has a working report method that builds a QuestPDF document and opens it with ShowInPreviewerAsync().Wait(). Below it sits a second method, the per-race layout, which adds one column per entry in gareList. That method uses members that exist nowhere in the project: ID_DateTime, globals.GetSyncAdjustedTime and GetTempoEffettivo, iscrizioni.micro and id_anagrafica, gare.id_gara, datetime_start, data, orario_start and countdown, GaraConfig.confGaraSringrintimento, and a CreateTableCell overload that takes isDns. Nothing calls the method, so the compile errors buy us nothing. Rewriting it against our model would be real design work and is not in scope. Deleting it would lose the layout idea.

I will wrap the whole method, from its doc comment to its closing brace, in a #if CHAMPIONSHIP_SPLIT_VIEW block. The comment on the #if will name the missing members so the next reader knows why it is excluded. Another unused partial that reads undeclared fields gets the same guard. The #endif must sit before the class's closing brace so the class and namespace still balance. I will also drop the unused Syncfusion usings (Shared, DataGrid.Helpers, ChartDataGrid, Drawing) here and in the other files, and check that none of them is needed by code that stays in the build. The test is that the solution builds with the symbol undefined and that the existing report still prints.